The existing palette test only checks that one rare creature gets its special colour. Nothing confirms how often a creature's colour comes out white, rare or black across many IDs. A regression in the per-ID colour odds could pass unnoticed, so the test should pin those rates.

The test now applies the palette to a rare creature and checks that its first sprite gets the rare colour. It also checks that UnityEngine.Random.value is left as it was, which means the colour choice must not consume the global random stream. What it never looks at is the spread of outcomes. The colour is probably seeded from the abstract creature's EntityID, so the rates can be measured deterministically.

I'll loop over 1000 IDs on the plain creature. For each one I set plain.abstractCreature.ID, reapply the palette and classify the first sprite's colour. White is counted on its own. Anything that is neither white nor the palette's blackColor counts as rare. I assert whites fall in 30..60 and rares in 5..25. The ranges are loose so that a change to the seeding doesn't make the test flaky, but they still catch odds that are badly off.